The template list page (037) shows the result of a template delete as a message. To do that it has to turn a business answer's caption into its translated text through CommonBL.ResourceManager.ResponseMsg, and CommonBL does not offer that today. The page cannot show the outcome of deleting a template until it does.

Today CommonBL, which sits in the global namespace, holds the DP gateway's texts for the holdings pages (073) and CommonUtil_, the helper the e-DIS request page (293) reads a back-office answer with. Nothing in it turns a business answer into the text of its message. The template list reaches the delete answer through LORVETRO.TradingBL.ProductInfo, and that answer's ResponseMessage is a caption, not finished text, so the page needs it translated. It names the helper as CommonBL.ResourceManager.ResponseMsg, so I am adding a nested static ResourceManager class with that name and shape rather than calling the translation directly from the page.

The method only hands ResponseMessage to LORVETRO.GenericBL.ResourceManager.ShowTranslation. I qualify that name in full because the nested class would otherwise hide the GenericBL one inside CommonBL. ResponseMessage defaults to an empty string, so nothing is null there. I still need to check what ShowTranslation returns for an empty or unknown caption. A test should check that a known caption comes back as its translated text. I am also updating the class summary to mention the new caller.